When a required marker sits outside its allowed movement radius, it shows IllegalPosition. Making it unrequired afterwards should release it, but it stays illegal; it should report Recognized again. Two related faults need fixing too. The illegal-position helper appears in the wrong place. The movement circle visuals can be created more than once.

MakeUnrequired today only clears Required and calls UpdateState. Any moveable-in-radius restriction set up earlier, with MoveableCenter and MoveableRadius, stays in force, so UpdateState keeps reporting IllegalPosition. Being unrequired should drop that restriction, so I'll deactivate the moveable-in-radius mode, if it is active, before updating state. The rule test should pin this down: show the marker out of range, assert IllegalPosition, call MakeUnrequired, and assert Recognized.

Two more things in the same area are wrong. The correctIllegalPositionHelper is given DetectedLocalPosition and DetectedLocalRotation as its world position and rotation. That only looks right when the parent has an identity transform. I'll use the detected world pose from newTransform instead, and correct the comment to match. Also, the setup for the moveable radius checks only markerMovementCircleLegal before instantiating the visuals. If the legal prefab is unset, that field stays null. Each later call would then create the illegal circle and perimeter again. I'll skip creation unless all three objects are null, rather than adding a separate flag.